The master-password hash kept in the settings file is a plain unsalted SHA-256 of the password, even though the settings already carry a per-password salt (MasterPasswordSalt) that is used only when deriving the encryption key. The stored hash should instead be a salted, slow derivation that depends on that same salt, so it changes whenever the salt changes. People who already have a master password must not be locked out: their existing settings file has to keep unlocking with the right password, and should move to the new form the first time it does.

Right now three places compare SettingsService.HashPassword(password) with settings.MasterPasswordHash: the unlock path that then sets _sessionKey from DeriveKey, SetMasterPassword when it checks oldPwd, and ClearMasterPassword before it throws "主密码不正确". SetMasterPassword already creates a fresh Guid salt on every change and stores it, but the stored hash ignores it. The salt only feeds DeriveKey. So the hash for a given password is the same whatever the salt, and the salt does nothing for the stored value.

I'm adding a two-argument HashPassword(password, salt) in SettingsService: PBKDF2-SHA256 with 120 000 rounds and 32 bytes, with a "password-hash:" prefix on the salt so it never equals the key DeriveKey makes from the same password and salt. I'm keeping the one-argument version because old files hold that form. If I just swap every comparison to the salted call, anyone with an existing file is locked out, and their server passwords stay encrypted under a key they can no longer unlock. So I'm putting the check in one private helper, CheckPassword(password, AppSettings). It tries the salted hash first. If that fails, it tries the unsalted one. On an unsalted match it writes the salted hash into settings and saves it, so the fallback matches only once per file. Having all three call sites share this helper keeps them consistent. The helper needs AppSettings, which means a using for ShortcutToolkit.Models.

Edge cases. An old file might have no salt. Then the salted call gets a null salt, which concatenates to just the prefix, and DeriveKey still uses the `?? ""` fallback. That is consistent either way. In SetMasterPassword the new salt must be assigned before I hash newPwd with it. The upgrade save inside CheckPassword happens before SetMasterPassword and ClearMasterPassword go on to change settings and save again, so the extra write is redundant there but does no harm. A wrong password matches neither form and changes nothing on disk.

The test should pin down two things. First, after SetMasterPassword the stored hash is not equal to the unsalted HashPassword of the same password. Second, a settings file seeded with a salt and an unsalted hash still unlocks through TryUnlock, and afterwards the file holds HashPassword(password, salt).